Two communication problems affect the control panel. In the first routine, the connection to the panel stays open when an operation finishes, and also when any error occurs partway through, so later operations can find the link still busy. Manual key enrolment has two issues. If the panel stops answering polls, the cancel button can freeze because the window stops responding. And cancelling before any reply arrives, or failing to read the firmware revision, can be reported as success. The connection should always be released, cancel should always work, and only a real panel reply should count as success.

In the first routine, the `Comm` instance is a local declared inside the `try`. After the firmware revision read succeeds, the routine runs the whole exchange, sets `mc = null` and calls `System.GC.Collect()`. It never calls `ChiudiConnessione` on that path. The `catch` swallows everything into `esito = false`, and its own comment says the connection is not closed there either. The only close I can see is the early one after a failed `LeggiRevisioneFirmware`. I'll move the declaration of `mc` above the `try`, initialised to null, so the `catch` can reach it. I'll also call `ChiudiConnessione` before nulling it at the end of the normal path. In the `catch`, I'll close only if `mc` is not null, because the constructor itself may have thrown, and I'll wrap that close in its own try/catch. A second failure on a link that is already broken must not escape a method whose contract is to return false. I'll also update the comment so it no longer says the instance is left open. I'm not adding a `finally`, because the early-failure branch already closes, and I'd rather not close twice in that case.

In manual enrolment, `Esito` starts at 0. Probably 0 is what later code reads as success. That means a failed `LeggiRevisioneFirmware`, which skips the whole block, leaves a success value. I'll start it at `byte.MaxValue` and set it from the status of the first `KeyEnroll` reply. I still need to check how `Esito` is consumed after the loop, to confirm that 0 really is the success value there.

The polling loop has a deeper problem. It is entered only when `stato == 0`, and a poll that returns no buffer keeps the previous status. If every poll comes back empty and the user cancels, `stato` is still the 0 left over from the start, so the cancel looks like a completed enrolment. Before the loop I'll set `stato` to 0x02, the "waiting" code the loop already compares against. The loop also calls `Application.DoEvents` only when a reply arrives. With a silent panel, the UI thread just sleeps 500 ms at a time and the cancel click is never processed. I'll add an `else` branch that pumps messages when the buffer is null. That keeps the existing reply path as it is, rather than moving the call or switching to a background thread, which would mean reworking how `stop` and the form controls are shared. The loop comment also needs updating.

One edge case to consider is a reply that arrives with a status other than 0x02. That still stops the loop as it does now. Another is a cancel during the very first poll, which now leaves `stato` at 2 rather than 0.

Tests should cover several cases. First, a simulated failure after the connection opens, confirming `ChiudiConnessione` is called and the result is false. Second, a normal completion, confirming the connection is closed. Third, enrolment where every poll returns null and cancel is pressed, confirming the cancel is serviced and the result is not success. Fourth, a firmware read failure, confirming `Esito` stays non-zero.